The VoIP background task's Run never takes either of its paths when it is activated the way the platform really activates it. TriggerDetails is a trigger-details wrapper, not a bare AppServiceConnection or DatagramSocket. So requests go unanswered and incoming datagrams are ignored. Run should find the connection or socket inside the details it actually receives. The harness and tests should pass the same shapes.

Right now Run casts taskInstance.TriggerDetails straight to AppServiceConnection, and later straight to DatagramSocket. In the real activation model, app-service activation delivers AppServiceTriggerDetails, which exposes AppServiceConnection. Socket activity delivers SocketActivityTriggerDetails, whose SocketInformation carries the DatagramSocket. Both `as` casts therefore yield null. The deferral is then completed, and the socket branch is skipped. The code only "worked" because our harness and tests passed the raw objects. I'll unwrap each one with a null-conditional chain, `(ref as AppServiceTriggerDetails)?.AppServiceConnection` and `(ref as SocketActivityTriggerDetails)?.SocketInformation.DatagramSocket`. That keeps the single-Run, two-path structure and the existing null checks. A wrong details type still falls through to completing the deferral. I'll also reword the comments so they say where each object comes from.

Keeping the old raw-object casts as a fallback would keep hiding the mismatch, so I'm dropping them. If SocketInformation itself could be null, the chain would probably throw there. That still needs a look. The console program and the tests must now wrap connections and sockets in the details types. The request test should prove that replies actually arrive, so it should wait on SendMessageAsync with a timeout and not hang forever. It should still assert "Hi from BG task" for each message and that IncomingCallManager.BackgroundTask is the task.